The help-desk settings code is more long-winded than it needs to be, especially where it reads the comma-separated RetroEnabledRules list. Tidy it. Rule names must still be trimmed and blank entries skipped, so existing configurations keep working.

Today `Get` fetches the section from `SystemSettings.GetSection`. It returns null when the section is null and otherwise returns the string parameter. The `RetroEnabledRules` loop splits on commas, calls `Trim` once per entry and again for each non-empty one, and adds only non-empty results. I'll collapse the loop into one `Split` call using `RemoveEmptyEntries | TrimEntries`. Trimming happens before the empty check, so whitespace-only entries drop out just as they do now. That overload needs a framework that supports it, which I still have to confirm for this project.

I'll also drop the null guard in `Get` and call `GetStringParameterValue` directly. That is only fine if `GetSection` probably never returns null for an unknown name. That needs a look: otherwise a missing section would throw instead of yielding null, and that would ripple into `GetBool` and the other readers. A test should pin down that an input like " a, ,b ,," yields exactly "a" and "b". It should also check that an empty or blank value adds no rules.